The nesting file class is hard to read and review. Its loading and saving methods declare locals that are never used or are only copied into. They assign null to variables that are already null. Each catch block names its exception differently. Worst, the loop that picks the next free part or sheet number uses a flag called "Exists" that is true when the number is not taken, which reads backwards. I want this code tidied so the names say what they mean and the dead clutter is gone. Behaviour, file output and error dialogs must stay exactly the same.

Right now the reader method sets TmpPart to null twice before its first ReadLine. The load method declares NestingReader as null and then sets it to null again. It also declares four exception locals, e1 through e4. Each catch block copies its caught exception into one of them and then formats the message from that copy. The save method declares an ErrorCondition flag and a loop-style counter i. That i does not count anything. It holds a sheet's SectionNumber while the sheet is committed as section 0 and then puts it back. The Sheets and Parts array getters declare the array as null and assign it on the next line.

None of this is a bug, but it hides what the code does. The worst of it is AddPart and AddSheet. Both count i up from 1 and clear a flag whenever an existing part or sheet already uses that number. They stop once a pass finds no clash, so the result is the smallest unused number from 1 upward. The flag is called Exists, yet it is true exactly when the number does not exist yet. Anyone reading "while (!Exists)" will likely get the meaning backwards. I'll rename it NumberFree. The condition then reads straight: keep trying while the number is not free. AddSheet also copies each loop item into a TmpSheet local before comparing it. I'll compare CurrentSheet directly and drop that local.

I'm choosing to rename in place rather than rewrite these loops, for example as a LINQ query or a HashSet lookup. That keeps the change behaviour-neutral and easy to compare line by line. The loops are quadratic, but part and sheet counts are small, so that isn't what's being fixed. In the save method I'll rename i to SavedNumber so the save-and-restore around Commit reads as intended. I'll leave that logic itself as it is.

For the exceptions, each catch now uses ex directly, in both load and save. Reusing the name ex across sibling catch blocks is legal because each block is its own scope. Before removing ErrorCondition and e1 through e4, I need to check the rest of each method body for any read of them. Dropping a local that something still reads would break the build, and dropping one that something assigns would hide intent. The UnauthorizedAccessException catch in load already uses ex. The catch order stays the same: ArgumentException, then FileNotFoundException and DirectoryNotFoundException ahead of their base IOException. So the same handler still fires for each exception type. The message text and DialogManager.Error calls don't change.

The same kind of tidying is going on in the types classes. Opaque names such as responseStringCompleteMaster, Separator and TheChars are being replaced by ones that describe their contents. Runtime type lookups by string are becoming typeof. This file should follow the same naming style so the cleanup is consistent across the nesting code.

Tests should pin down that nothing observable moves. AddPart and AddSheet should hand out 1 on an empty collection. They should fill the lowest gap when numbers are missing, for example 1 and 3 taken gives 2. When a single sheet is saved, it should be written as section 0 and keep its original SectionNumber in memory afterwards. A load of a missing or unreadable path should still keep FilePath and show the same error message. A round trip of a sample nesting file should produce the same bytes before and after the change.